In the bus showroom, the left and right arrows can still be pressed while the buy dialog or the not-enough-cash dialog is open. That switches the selected bus behind the dialog, so confirming may buy a different bus than the one offered. Browsing should be blocked while either dialog is open.

Right now `Update` sets the arrows from position alone. `leftButton` hides only when `currentBus == 1`, and `rightButton` hides only when `currentBus == 7`. So with `BuyDialog` or `NotEnoughCashDialog` up, the arrows stay active. A click moves `currentBus`, and the confirm button then probably acts on whatever bus is selected by then. I could add a guard to each click handler, or close the dialog when the player navigates. But `Update` already owns arrow visibility every frame, so the simplest fix is to treat an open dialog like an end of the range. I check either dialog's `activeSelf` and hide both arrows. The click handlers stay as they are, and the existing comment that the wrap-around branches are never reached still holds.

Once a dialog closes, the next `Update` brings the arrows back according to the current position. A bus at either end keeps the matching arrow hidden as before. For a test, I want a purchase flow that presses Right while the buy dialog is open and then confirms. It should still buy bus 2, setting `Bus2Status` to 1 and leaving 500 of 1500 cash, with the dialog closed afterwards.